Song select misgroups and missorts maps in several ways. In date sort, a map changed yesterday often lands under Today, and a map near the boundary can appear under both Today and Yesterday. Creator sort makes separate headings for "Abc" and "abc" that collect the same maps. The comparers that push missing maps to the end say each of two missing maps comes after the other, which is not a valid ordering for a sort. Looking up an item's position can return a number for an item that is not in the list. Each map should land in exactly one correct heading, and absent items should give -1.

The date headings measure age as DateTime.Today minus DateModified. Today is local midnight, not the current moment, so the span is short by however much of the day has passed. A map changed yesterday evening can show a span under 24 hours and be filed under Today. Yesterday's lower bound is 23 hours, so a span between 23 and 24 hours qualifies for both headings and the map is listed twice. Mixing a local midnight with DateModified also skews every bucket by the UTC offset. The new comment and the test treat DateModified as UTC, so I will measure from DateTime.UtcNow. I will make Yesterday start at 24 hours inclusive, where Today's strict bound ends. Last Week already starts at 2 days inclusive and Yesterday ends at 48 hours exclusive. The Month buckets keep their 7-day floor and 30-day steps and only switch to the same reference time. Maps older than 150 days still fall into no heading, and I am leaving that alone.

Every comparer in the method returns 1 as soon as b1 is absent, without looking at b2. When both maps are absent, compare(a, b) and compare(b, a) are both 1. That breaks the comparer contract, and List.Sort can then order the list unpredictably or throw. The fix is to return 0 when both are absent and 1 only when b2 is present. This keeps absent maps at the end and makes them equal among themselves. The same shape is repeated in about ten lambdas, so each needs the identical edit. Pulling the check into a shared helper would be tidier, but I would rather keep each comparer self-contained for now and change only the one line.

For creator headings, the duplicate check tests the exact spelling and the all-lowercase spelling. That only catches a lowercase form added first. "Abc" followed by "abc" adds both, and because membership later ignores case, both headings collect the same maps. Lowering the stored strings as they are added would lose the display spelling. Instead I will check whether any existing entry matches case-insensitively, so the first spelling seen names the heading. The Exists scan is linear per map, which is probably fine for creator counts. A null Creator would throw in ToLowerInvariant, but the old check called it too, so nothing new breaks there.

The position lookup counts non-hidden items and returns that count if it is below MenuItems.Count. When m is absent and some items are hidden, that test passes and a misleading position comes back. The right condition is simply whether m is in MenuItems. Callers that relied on a non-negative value for a missing item probably need a look, though treating -1 as "not found" is what the method already returns when no item is hidden.

A test should pin the date grouping. It needs one map changed an hour ago and one changed a day ago, pushed back further by half of today's elapsed local time. Under the old code the second map gives a span under 24 hours from midnight and lands in Today. The assertion should be the exact MenuItems names: "Today (1 item)", the first title, "Yesterday (1 item)", the second title.

The test should swap in its own BeatmapAvailable list and restore the original list and CurrentSortMode afterwards, so other tests are unaffected. Tests for mixed-case creators and for sorting several absent maps together would be worth adding too.